The sales service exposes order and report contracts, but there is no way to ask it for aggregated sales analysis. Callers cannot request totals over a time window (quantities, amounts, discounts, VAT, delivered, invoiced and returned figures), grouped by chosen dimensions such as customer, representative, item, warehouse or state, and limited to sales orders or sales quotations. We need request and response contracts for this: one analysed row, a paged set and a plain list, each wrapped in the usual status, title and errors envelope. Clients can then build dashboards against the sales API instead of querying the database directly.

The sales DTO namespace, `App.Grpc.Protobuf.Sales.v1.DTO`, currently ends after its existing region with nothing about analysis. Elsewhere the project has a clear pattern. Report and order contracts are sealed partial classes deriving from `ProtoMessage<T>`. Each one exposes a static `Parser` and a `Descriptor` that indexes into a reflection class's `MessageTypes`. Optional scalars are nullable, and result wrappers carry `Status`, `Title`, an `Errors` map and `Data`. I want the analysis contracts to look exactly like these so callers handle them the same way.

For the request I need a `TimePeriod` string and optional `StartTime`/`EndTime` timestamps. I also need a repeated `GroupBy` of dimension names, an order category and a `CommonReq` of type `CommonGetPageReqDto`. Reusing that shared paging request, instead of adding page and size fields here, keeps paging consistent with the rest of the API. For the category I'll add a small `SalesOrderType` enum with `Unknown = 0`, `So = 1` and `Sq = 2`. The zero value deliberately means "not specified", so a missing field doesn't silently filter to sales orders.

The row type carries the grouping keys: customer, representative, item, warehouse, state, order type, and the period start, end and name. It also carries the measures: item quantity, amount, item count, order count, discount, VAT, and delivered, invoiced and returned quantities plus invoiced amount. The measures are nullable doubles and ints. That matters because a dimension that wasn't grouped, or a measure that doesn't apply, must read as absent rather than zero. An `OtherFields` string map covers group-by dimensions that don't have a dedicated column, so adding a dimension later doesn't force a contract change. I'll keep the `RepresintativeId` spelling, since the report and order contracts already use it and consistency beats a one-off correction.

Around the row I'll build three shapes. The first is a single-result message with `Data` of the row type. The second is a page DTO with `Items` and a `PageInfo` of type `CommonPageInfoResDto`, plus its envelope. The third is a list DTO with only `Items`, plus its envelope. Each gets its own descriptor index from 0 through 6 in declaration order on `SalesAnalysisV1DtoReflection`. Those indices must match the order of the message declarations in the schema exactly, or parsing will resolve to the wrong descriptor. I still need to confirm that this reflection class and its descriptor exist with that ordering. I also need to check that the lowercase `parser` field each `Parser` returns is defined in the companion partial declarations.

Beyond this file, the service definition needs RPCs that take the request and return the page and list envelopes. The server side needs an implementation that translates `GroupBy` and `OrderCategory` into the actual aggregation query. Any client code that consumes sales DTOs will probably want the new types registered wherever message types are enumerated.

Tests should round-trip each message through its `Parser`. They should confirm that unset nullable measures stay null rather than becoming zero. They should check that `OrderCategory` defaults to `Unknown` and that the enum's original names are "UNKNOWN", "SO" and "SQ". They should check that `GroupBy` and the `OtherFields` and `Errors` maps survive serialization. Finally, they should assert that each class's `Descriptor` resolves to the message with the matching name.